The unpaid-search lookup sends the id into the request path exactly as given. Ids containing characters such as slashes, spaces, question marks or percent signs produce a wrong or broken path, so the search fails or hits the wrong endpoint. Such ids should be looked up correctly.

Right now the method builds the request by formatting the raw id into "/ServiceSystemService/searchUnpaid/{0}" and calling GetAsync on the client. Any reserved character in the id changes the URL's meaning. A slash adds a path segment, '?' or '#' starts a query or fragment, and spaces or '%' yield malformed or misread escapes. The fix is to escape the id as a single path segment with Uri.EscapeDataString before formatting it in. I prefer this to Uri.EscapeUriString or HttpUtility.UrlEncode. The first leaves '/' and '?' alone. The second encodes spaces as '+', which a path does not decode back to a space. I also update the comment above the call so it matches the new behaviour.

Edge cases: EscapeDataString throws on a null id, which is probably fine, but callers still need a look. Whether the service decodes %2F in a path segment depends on the server and is worth checking. A test should pin down that an id containing a slash, a space and '?' reaches the service as one encoded segment, and that a plain alphanumeric id reaches it unchanged.